In the tutorial system, a step that shows a text box pointed at an object target ignores touches on that object, because the text-box path never records the object as the touch target. Tapping the highlighted object should advance the tutorial. Separately, aborting a tutorial crashes when no tutorial callback listener is registered.

ShowTutoialTextBox takes a DisplayNode and a touch type, but it only updates targetType and builds a position from node.X and node.Y plus the offsets. It never sets targetCompment, and the doc comment even admits that a text-plus-object step has no node for touches to hit. I'll assign targetCompment from the node with an `as UICompment` cast, so the touch handling can match the object. The alternative of changing the parameter type to UICompment would break callers that pass plain DisplayNodes. With the cast, a non-UICompment node just yields null, which is presumably the same state as today. I'll also rewrite the doc comment so it describes the new behaviour.

In the abort branch, mITCI.OnTutoialAbort(node) is called unconditionally, and it throws when no listener is set. I'll guard that call with a null check. A test should run a text-box step on a UICompment and confirm a touch on it is accepted. A second test should abort a tutorial with mITCI unset and confirm there is no exception.